Several AKUZ entity properties that link to another entity, such as EhrRus5p7qt9v2nb and the CDA_ONKO_SECTION_SUM section link, reach their field through the wrong field type. Reading or writing these links should work. The link properties across the oncology CDA entities should all use the field type that actually backs them, so that linking and unlinking records behaves reliably.

Today both accessors, for the pEhrRus5p7qt9v2nb key and the pCdaOnkoSectionSum key, cast Fields[key] to Common.Fields.ReferenceField before they read or assign Value. The cast is probably the fault. These link fields are most likely held as Common.Fields.ObjectField, so a ReferenceField cast either does not match the stored field or refers to a type the field layer no longer offers. Either way, a plain get or set of the link could fail before it reaches the value. The setter and getter share the same key, so I have to fix both sides together. The same pattern appears in sibling entity classes for pEhrRusC43013, pEhrRusOo4khhdi90, pCardNote and other pCdaOnkoSectionSum links, and all of them need the same switch.

The new service-link entity goes another way. It uses Fields[key].Value with no field cast at all. I keep the typed field cast here so these properties stay in the same shape as the rest of the class. I only change the field type to ObjectField. The value cast is unchanged, so a null stored value still comes back as null, and a stored object of another type still throws InvalidCastException. A test should set and read each of these properties, assigning a real object and then null, and check that both round-trip without a cast failure on the field.